On Mono, the position step of the ZylExpress wizard fails when it binds its grid columns. It looks up a column as "sf", but the column is actually named "SF". The wizard should work on Mono the same way it already does on .NET.

In ctlZylExpressWizard_02_Position, dgvItems.Columns("sf") asks for the column by the name "sf", and then its DataPropertyName is set to "sf". The column itself is named "SF". On .NET, the DataGridView column lookup ignores case, so this works. Mono matches only the exact name. It probably returns Nothing there, so setting DataPropertyName fails. The fix is to look the column up as "SF" and add a comment that explains the Mono difference, so nobody "tidies" it back later.

DataPropertyName should stay "sf". That value refers to the data source field, not to the grid column, so I leave it as it is. Renaming the grid column to lowercase would also work, but it is riskier, because designer code and other references may depend on "SF". Another grid has the same Columns.Item("sf") lookup, and it needs the same fix. Some neighbours, such as "la" and "lb", probably match their column names already, but I should check every lookup in both places for a case mismatch. A test should load the wizard's position step on Mono and confirm that every column binds without an exception.